Three small faults in the config dialogs. Clicking the SysLog "test connection" button with an empty or non-numeric port, or a host that cannot be resolved, throws an unhandled exception instead of reporting the problem, so the dialog stays unusable. In the Alarm dialog, leaving the frequency or duration box empty crashes validation instead of showing the normal range message. And browsing for a WAV file opens the file dialog in the wrong place when a file is already entered. Each should fail gracefully or open where the user expects.

The test-connection handler builds the syslog message and then creates a UdpClient from m_txtSysLogIP and Int32.Parse of m_txtSysLogPort with nothing guarding it. Empty or non-numeric port text throws at the parse. An unresolvable host throws when the client is constructed. Either way the exception escapes the click handler. I'll wrap the construction and the send in a try/catch. A failure shows ex.Message in a MessageBox titled with this.Text, like the dialog's other messages, and the dialog stays open. I'll also close the client after sending, since it is currently never released.

ValidateBeep uses Int32.Parse on m_txtFreq and m_txtDuration, so an empty box throws before the range checks run. I could add separate "not a number" messages, but TryParse already gives 0 on failure. Frequency 0 is below the 500 Hz limit, so the existing message covers it. I still need to check that 0 also falls outside the duration bounds. That reuses the existing wording and leaves no second path to keep in sync.

The WAV browse sets InitialDirectory to the full file path. That is a file, not a folder, so I'll take Path.GetDirectoryName of it. I need to check that System.IO is imported. Tests should add an empty frequency to the refused-value theory. They should also press test connection with an empty port, answer the message box, then restore the real port and confirm the send still works.